Anyone writing a CellData service should be able to derive from a public Server class in the CellData namespace and pass it to Schema.ConnectAsServer. Today the dispatcher's unqualified names clash with that class and with the cell type, so it fails to build or binds wrongly.

_Server sits inside namespace Zaltario.ULocation.CellData and declares its base as plain Server. C# looks for a simple name in the nearest enclosing namespace first. Once the public abstract service class named Server lives in that namespace, _Server would derive from the user-facing service class instead of the transport base. Its base(...) constructor calls would then no longer match. The cell-bound constructor has the same kind of problem with its Cell parameter. Inside ULocation, Cell probably resolves to a different type than the UCell one that the transport base expects.

I could rename the service class, but callers and tests write ": Server" under "using Zaltario.ULocation.CellData". That name is the one users see, so I keep it. Instead I qualify the generated code, using UNET.TES.Server as the base and UCell.Cell for the parameter. The _server field is already typed ULocation.CellData.Server, so it stays as it is. Other generated dispatchers, such as PerformanceData's, probably need the same qualification and still need a look. Tests should cover two things. First, calls reach the service and its rows reach the client. Second, a cell-bound server still accepts a client that connects by the cell's Id.